Tidy up redundant code in TaskTracker without changing behaviour. A log file name property wraps a plain literal in String.Format, and the idle-time accumulation builds a temporary TimeSpan only to add it. This noise makes the code harder to read, so the expressions should be made direct.

The property that returns the log file name calls String.Format on "Logs.xml" with no arguments, so it formats a constant into itself. Returning the literal yields the same string. In the idle-end path, elapsed is computed from the unsigned tick difference divided by 1000, wrapped in a local TimeSpan named idle, and then added to _IdleTime. The local is used only once, so adding new TimeSpan(0, 0, elapsed) inline gives the same result. The comment about the unsigned subtraction surviving tick-counter wraparound still applies, because that arithmetic stays as it is.

The same cleanup touches other files, such as the redundant int casts on the settings-to-milliseconds conversions. I keep the wraparound handling and the order in which _IsIdle is reset. There is no new behaviour to test. Existing checks for the log file name and for idle time accumulated across an idle period should pass unchanged.